When a save asks for an App Attach image (CIM, or a VHD/VHDX file) instead of an MSIX, no image comes out of the package save. Only the normal rebuild-and-sign path does anything, so anyone who prepares packages for App Attach has to leave the tool and make the image by hand. Saving with the CIM or VHDx option should produce that image from the package that was opened, at the chosen file name. Failures should be reported the same way packing failures already are, and the log should say what was run and what came back.

Save covers the manifest, config JSON and registry backups, rebuilding the package from the temp folder, and optional signing. All of that sits in a single branch. It reports failures through bPackingError and bTimestampingError rather than throwing, and it writes what it does to DebugSaveLog and DumpToEventlog. Nothing handles the case where packargs asks for UseCim or UseVHDx. That branch probably runs only when neither is set, so choosing an image format gives no output.

I'll add an else to that branch that runs msixmgr.exe, which makes App Attach images. The input is the package file that was opened (SourcePackageFilePath), and the output goes to packargs.filename, which is the packageFilename already in use. The arguments are -Unpack, -packagePath, -destination, -applyacls, -create, -filetype, and -rootDirectory apps. UseCim gives the file type CIM. Otherwise I take the image file's extension, remove the dot and uppercase it, so .vhd gives VHD and .vhdx gives VHDX. I'd rather read the type from the name the user picked than add another setting. I'll copy the process handling the packing step appears to use. That means no window and no shell execute, with stdout and stderr redirected. It logs the full command line, indents the tool output into the log, and logs the exit code in hex. A non-zero exit code sets bPackingError and adds an error line, so callers see an image failure the same way as a packing failure.

Edge cases come from the extension rule. If UseCim is false and the file name has some other extension, that extension, without its dot and uppercased, goes through as the file type, and msixmgr should reject it with a non-zero exit. That is then reported as a packing error. I also need to check that Process and Path can be used in this file, and I'll update the Pack summary to say that UseCim or UseVHDx makes an image of the opened package file instead of rebuilding.

The test should open a small .msix and call Pack with a .vhdx filename and UseVHDx set. It should check three things: DebugSaveLog holds the exact msixmgr command with -filetype VHDX, it records exit code 0x0, and it has no sign of makemsix, so the rebuild path was skipped. bPackingError should stay false. That test needs msixmgr.exe reachable on the machine that runs it.